The class-level explanation on EquipmentControler (the law grid aligned to the board's 7 columns, the bag, and the y-up coordinate convention) is a plain line comment. IDE tooltips and generated docs don't pick it up, so anyone using the class has to open the file to learn the conventions. It should be proper documentation that tools surface.

At the moment the description of EquipmentControler sits in ordinary // comments above the [System.Serializable] attribute. It covers the wx*wy law grid aimed at the board's 7 columns, the bagwx*bagwy bag, the convention that x points right and y points up with row 0 at the bottom (matching EquipmentPanel), how a cell's position is computed from the law's point plus the cell's pointVec2, and that arrows use the same y-up rule, so Vector2Int.down means flowing downward. The content is right. The problem is only that IntelliSense and doc generators ignore plain comments.

I'll turn the text into an XML /// <summary> block and leave the wording as it is, so nothing about the conventions changes. Attributes are allowed after a doc comment, so the block stays where it is. Behaviour is untouched and there's nothing to test beyond a clean compile. Other files that get the same treatment probably need the same check for placement.